There is no test showing that the fuel prices of an airport's several FBOs survive being packed into the price data and read back. The map layer and the FBO panel depend on this. A test should cover multiple FBOs, the fuel types each one offers, and how prices are formatted for display.

The test class already covers earlier jobs, such as the one that toggles Constants.IsNetworkCapable and restores it afterwards. Nothing yet exercises the FBO price packing. FBO.FuelPriceHeader.AddPriceToData takes an airport id and a list of FBO.FuelPrice entries. GetAllPrices and GetPricesByIndex read them back, TypesAvailable derives flags from which prices are set, and FormatPrice turns a price stored in cents into text. I'm adding one focused fact instead of relying on UI-level checks, because packing bugs would otherwise show up only as wrong numbers in the panel.

The test should pin several things. There should be two entries, and they should come back in order. The first entry should round-trip through IsEqualTo, so AdditionalDaysOld is covered too. An FBO with only 100LL full and self prices should report exactly those two flags. A jet-only FBO should report just FullJETA. Formatting should give "7.45" for 745 and "6.12" for 612. Mixing a multi-type FBO with a single-type one catches flag leakage between entries. No production code changes.